When stepping through a report's per-cycle pages, the switch to the summary lands at the wrong point. Navigation and the "next is summary" indicator should go by the number of actual cycle pages, not counting the summary, so users move to the summary right after the last cycle.

Both IsNextCycleSummary and the boundary check in ShowNextCycle compare _currentIndex against ReportDataVMs.Count(). That collection probably holds the summary page as well as the per-cycle pages, so the count runs ahead of the real cycle pages and the summary switch comes later than it should. I want one private count of cycle pages that both places use. For a VarianceReport it is 1, since variance reports have a single page and keep it. Otherwise it is Forecast.CyclePeriods.Count() when SelectedFrequency differs from Forecast.CycleFrequency, and 0 when they match, because then there are no per-cycle pages at all.

I don't subtract one from ReportDataVMs.Count(). That would rest on an unchecked guess about how the collection is filled, and it gets the matching-frequency case wrong. Deriving the count from the forecast makes the rule explicit. The rest of ShowNextCycle, including _hasDoneSummary and the non-variance frequency switch, stays as it is. A test should cover a variance report, a non-matching frequency with several periods (IsNextCycleSummary becomes true on the last one), and a matching frequency (summary straight away).